Styled buttons do not look right: their disabled background image seems to replace the enabled look instead of appearing only when the button is disabled. Enabled buttons should keep their normal background (ButtonOrange.png by default), and the disabled image should show only when disabled.

The key-styling method calls AddStateColors twice. The first call passes the background image (ButtonOrange.png when bkgrndImage is blank) plus ForeColor and ForeColorAlpha. The second passes disabledBkgrndImage with ForeColorAlpha for both colours. AddStateColors probably applies its image and colours to the normal and highlighted states, not the disabled one. If so, the second call overwrites the look set by the first, so the enabled button shows the disabled image and the faded title colour. The disabled state itself probably never gets anything assigned.

I could change AddStateColors to take a target state, but other callers may depend on its current behaviour, so I leave it alone. Instead I target UIControlState.Disabled directly. I set the title colour with SetTitleColor(ForeColorAlpha, UIControlState.Disabled) and the image through the StrechableButtonImage helper with the same state. That way the normal and highlighted setup from the first call stays as it is.

I still need to check how StrechableButtonImage handles a null or empty disabledBkgrndImage, since only bkgrndImage gets a fallback. A test should confirm that an enabled button shows the normal image and ForeColor, and a disabled one shows disabledBkgrndImage and ForeColorAlpha.